While an upgrade run is in progress, double-clicking a clock in the discovery list still starts another upgrade. This happens even though the Upgrade button is disabled at that point, so a second status window can open over the running one. A double click should behave exactly like the Upgrade button, and only while that button is enabled.

The form wires discoHelper.DoubleClickSelect straight to btnUpgrade_Click. That handler runs no matter what state the Upgrade button is in. So during a run, when btnUpgrade is disabled, a double click on lvClocks still reaches the upgrade entry point and can start a second run with its own frmUpgradeStatus. I plan to gate the subscription on btnUpgrade.Enabled rather than add a separate "running" flag. The button's enabled state probably already tracks whether an upgrade is allowed: a selection exists and no run is active. Reusing it keeps the two paths from drifting apart. I'll also update the comment where the helper is wired up.

For the test, I'll extend the existing reboot-stage scenario. Once the status form shows "Reboot", I'll select the first item and call lvClocks_DoubleClick on the helper. Then I'll assert that the last open frmUpgradeStatus is still the same instance, meaning no new run started. The cancel and "Force" checks after it stay as they are.